The REST calls that post through HttpClientProvider.RetryAsync with a count of 4 do not really retry. The POST is started before RetryAsync gets it, so a failed request cannot be sent again. Transient network failures should lead to fresh attempts, including for the two purchase-related posts in this class.

Both posts in this class, and the same pattern across the other RestCalls classes, call GetSharedClient().PostAsync(...) inline and pass the resulting task to RetryAsync. That task is already running. Whatever RetryAsync does with its count, it probably can only await that one task again, which yields the same fault; it cannot issue a new HTTP request. The fix is to give RetryAsync a factory, a lambda that creates the post, so each attempt calls PostAsync anew. I prefer that to wrapping each call site in its own retry loop, because the helper already owns the count and is used at each of these call sites. RetryAsync's signature in HttpClientProvider has to change to accept a Func returning a task of HttpResponseMessage, and every caller has to be updated in the same change so nothing still passes a started task.

One edge case is that the lambda captures the same formContent for every attempt. I still need to check that resending one FormUrlEncodedContent instance works on our runtime, meaning the client does not dispose it after the first send. A test should use a fake handler that fails the first attempts and then succeeds. It should assert that the handler receives more than one request and that the call finally returns the successful response.